Choosing Edit on a saved subscription does not reliably open the subscription edit form. The form should open and show the subscription, with its FTP access lookup limited to active, undeleted accesses in the OtherEmailFileWrite direction, so users can change existing subscriptions.

When `SubscriptionEdit` opens, it builds `ftpFa` for the FTP access lookup. It does this by joining "=" to each value as text. `Active` gets the text of a Boolean, `DeletedDate` gets `EmptyDateValue` turned into a string, and `FtpAccessDirectionId` gets a number formatted with `CStr`. The date in particular depends on how the date is written out as text. I suspect these strings do not match what the filter expects when it builds its query, so `Init` on `CmbFTPAccessId` fails and the form never opens.

`FilterArguments` probably also accepts the operator as an index with a typed value, such as `Active("=") = True`. I'll use that form so the Boolean, date and integer reach the filter as their real types and are not parsed back from text. That needs checking against how the class handles each form. Other places that still concatenate operators into filter strings deserve a look.

For a test, I'll extend the subscription wizard test. After the wizard saves, it opens the saved subscription through `SubscriptionEdit.OpenForm` and asserts that the form is visible.